The AO44 invoice editor's provided-to-office converter no longer builds. The underlying ProvidedToOfficeKind enum now names its public defender member differently. The converter should map the view model's PublicDefender to and from the renamed source value, so the AO44 editor compiles and round-trips the selection correctly.

This converter switches between Common.ViewModels.ProvidedToOfficeKind and the unqualified ProvidedToOfficeKind in both directions. Both arms still refer to ProvidedToOfficeKind.PublicDefender on the source side. That member is now Defender, so the arms fail to compile. The same rename is being handled in the other ProvidedToOfficeKindFacadeConverter, which maps to Domain.Models.Invoice.ProvidedToOfficeKind.Defender. The CJA24 converter is also being aligned with renamed enum members. This is one sweep to match the model naming.

I change only the source-side member in both the facade-to-source and source-to-facade switches. The view model keeps PublicDefender, because the UI-facing name should not shift. Renaming the view model enum too would ripple into bindings for no benefit. The null arm and the ArgumentOutOfRangeException default stay as they are. A test should round-trip both Attorney and PublicDefender through the converter and confirm null maps to null.